In the guild battle party UI, the helpers that turn a combat power value into a rank and into a rank sprite name take a parameter called `num`. That name does not say what the value means, even though the summary comments say it is combat power. The parameter should say it is power, and the sprite-name helper should be tidied, with behaviour unchanged for every input.

`NumToRank` compares its argument against exclusive upper bounds of 3000, 8000, 13000, 25000, 40000 and 80000. It returns ranks 1 through 6, and 7 at 80000 and above. Negative values fall into rank 1, as the existing comment says. `NumToSpriteName` stores that rank in a local and passes it to `RankToSpriteName`. The only problem is readability: `num` hides that the value is 戦力, combat power, as the doc comments say. I could rename the methods themselves, but they are public static and probably called from elsewhere, so renaming them would spread the change. Renaming only the parameter keeps every call site valid. The one exception is callers that use named arguments, which still needs a check.

I also inline the temporary `rank` variable in `NumToSpriteName`, since it adds nothing. Every comparison and boundary stays as it is. A test should pin the edges: 2999 gives 1, 3000 gives 2, 79999 gives 6, 80000 gives 7, and a negative value gives 1. It should also check that `NumToSpriteName` matches `RankToSpriteName(NumToRank(x))`.